The services test for the menu promos spins up its own throwaway web server inline. It probes a free port, starts an HttpListener and runs a hand-written serving thread. The garage tests already keep a fuller local server of their own for the bundle host. That leaves two copies of the same port-probing and listener code, with slightly different behaviour, such as how unknown paths are answered. I want the test suite to have one shared local web server that any test can fill with files by path. Then the promo test and the garage tests stand on the same, already-proven fixture.

Today the promo test probes a loopback port with a TcpListener and builds the site URL from it. It then starts an HttpListener on that prefix and runs a background thread that loops while the listener is listening. That thread serves the promo list for "/init", a single byte taken from the path for "/img…", and an empty body for anything else. The garage file has a BundleServer that does the same probing and listening. It also serves a Files dictionary by path, answers 404 for misses, counts Requests and can hold answers back through Answer. The promo test's server is a weaker, duplicated version of that one.

I'll move BundleServer into its own file as LocalServer, with the same behaviour. Its comment will be widened so it stands for any remote host, the promo site included. The garage tests switch to the new name, and OpenBeforeTheBundleCar now takes a LocalServer. In the promo test, I create the server with a using declaration, take site from its Url, put the JSON under "init", and put "img1" through "img6" as single bytes. The bytes are '0' + i, which matches what path[4] produced before, so the image contents the test checks stay the same. The explicit server.Stop() becomes server.Dispose(), which sets Answer and closes the listener. The using declaration disposes it again at scope end, so the second call must be harmless; it probably is, but the double close on HttpListener is worth a look. The System.Net and System.Net.Sockets usings then go from both test files.

One behaviour differs: "click" paths used to return an empty 200 and will now get 404. The test only opens those links, so that should not matter, but I'll confirm promoClick2 does not fetch them. The existing promo and garage tests, unchanged in what they assert, are what pin this down.